The geocoder and the area/brand search always go to the public OpenStreetMap services: place lookups to the public Nominatim host, and the brand and category searches to the public Overpass host. Those addresses are fixed in the code. Someone who runs their own Nominatim or Overpass instance, or who uses a mirror to get around rate limits, cannot point the app at it. Both addresses should be settable in the app's settings. When nothing is set, the app should keep using the public hosts exactly as it does today.

Right now GeoService writes out the full public URL in five places. The single-result geocode builds a Nominatim search URL with limit=1. The nearby search builds a bounded viewbox query with limit=20, and its wider fallback sends the same query without bounded=1. The brand search and the category search each build an Overpass interpreter URL. Because every host is a literal, the only way to reach a different server is to edit the code.

The class already holds a Db, so the settings store is at hand. I'll add two private expression-bodied properties, Nominatim and Overpass. They read the GeocoderUrl and OverpassUrl settings through _db.GetSetting and fall back to the current public hosts as defaults. Each one returns a base address, and the call sites append "/search?..." or "/api/interpreter?data=...". This follows the pattern the router and product-image lookups use: one setting key per service, a public default, and TrimEnd('/') so that a user who types a trailing slash doesn't end up with a double slash. Keeping the same shape across services also keeps the settings page predictable.

An alternative would be to read the settings once in the constructor and keep them in fields. That would mean a change in settings only takes effect once a new GeoService exists, and I can't be sure how long instances live. Reading on each use costs one settings lookup per request. That cost is small next to a network call that is already rate-spaced, and it means an edit applies right away. Another option is to make the whole URL template configurable. That is more flexible than anyone needs and easier to break, so the setting holds only the base address and the paths stay in code.

Caching is an edge case. The cache keys are built from the query text, the rounded center and the radius, not from the URL. So results cached from the public host will still be served after someone switches to their own instance, until those entries expire. That seems fine, since both hosts should answer the same query in much the same way, but it's worth knowing when debugging a newly configured server. The brand search interpolates a sanitized name into the Overpass query, and that stays as it is; only the host prefix changes. A base address that ends in a path, such as an instance served under a subpath, will work as long as the user leaves off the "/search" or "/api/interpreter" part. The settings description should say that.

Beyond this file, the settings UI needs fields for GeocoderUrl and OverpassUrl next to the other service addresses, and the keys must match exactly. I should also check that GetSetting returns the default when the value is missing. It may not do the same when the value is stored but empty. If it hands back an empty string, the URL would have no host at all, so this is worth a look.

Tests should establish three things. With no setting, the requests go to exactly the same URLs as before. With a custom base that has a trailing slash, the slash is trimmed once and the paths are appended correctly for both the Nominatim and Overpass calls. And the wider fallback search uses the configured geocoder host too, not only the first query.